The enum members have been renamed across the codebase to upper-case names. Old names such as GamingRigState.ResetErrorRecovering and EventLogSeverity.Info no longer exist, so the repair handler for a failed rig reset does not compile. It needs to use the new names while keeping its behaviour.

RepairFailedResetGamingRigCommandHandler, inside its transaction, moves the rig to GamingRigState.ResetErrorRecovering, stamps LastUpdate, and logs an event saying the VM will be deleted and recreated and that the delete is pending. The severity on that event is EventLogSeverity.Info. Elsewhere in the codebase the enums now use upper-case members: WARNING, INFO, DEBUG, RESETTING, GAMING_SESSION. The old names in this handler therefore have nothing to bind to. The severity mapping is simple: Info becomes INFO, as in the other handlers.

The state is less obvious, because no member is literally called "reset error recovering". The log text already says a VM delete is pending, so DELETING_VM is the state that matches what the handler starts. Probably that is the step that follows, with the rig then recreated. I still need to check that whatever later picks rigs up in this state treats DELETING_VM as the repair path, not only as a plain delete. A test should assert that after the command the rig is in DELETING_VM with an updated LastUpdate, and that exactly one INFO event log carrying that description is written.